The time-course view's drawing code is hard to read and easy to break. Some names say the wrong thing: one helper is misspelled, another only says "line 2" though it builds a track's source-and-assumption line, and a local that holds the lower visible edge is called "top". Two values are repeated as bare literals in places that must stay equal: the seconds-to-minutes switch for time labels, and the spacing left of the first time label. Names should say what they hold, and each shared value should be defined once, so a future edit cannot quietly make them disagree. Drawing must stay exactly the same.

Right now the view works out the minutes threshold inline twice. AchsenText passes daten.AchsenEnde >= 120 to VerlaufRechnung.ZeitText, and Berechne sets p.Minuten from the same comparison. The comment in AchsenText admits the two must match, so that the drawn labels agree with the planned ones. The gutter spacing is copied the same way. GutterBreite adds Skala.Px(16) between the time unit and half of the 0 label, and the fit check in the layout test adds the same Skala.Px(16), with a comment saying it needs the same room GutterBreite requires. If someone changes one copy, the fit check and the real gutter disagree, and the check can report a fit the drawing does not have.

My fix for the threshold is to name it once, as VerlaufRechnung.MinutenAb, and use it at both call sites. It belongs with the time formatting rather than in this class, because ZeitText and ZeitEinheit live there too. For the spacing I add a class constant, TitelAbstandPx, used in both GutterBreite and the fit check. I leave the other Skala.Px(16) in Berechne's ZeitAbstand alone. It is the gap between time labels, a different quantity, and tying it to the gutter constant would join two values that only happen to be equal. I also leave 3600 for hours as a literal this time. It appears twice as well, so it is a fair candidate for the same treatment later. The new constants must hold 120 and 16 exactly, or the output shifts. I should also check whether VerlaufRechnung uses 120 anywhere internally that should point at the new constant.

The renames carry no logic. ScalaText becomes SkalaText, to match the Skala type and the skalaBreit local next to it. Zeile2 becomes QuellZeile, since its doc comment says it returns source and assumption in shortening stages. In the function that counts fully visible parts, the local oben is computed as SichtgrenzeUnten minus MarkenH plus the scroll value. That is the lower edge, and its own comment says so. Calling it oben makes the test c.Bottom <= oben read like nonsense. Renaming it to unten makes both comparisons read the way the comment describes. The comparisons themselves, strict for angeschnitten and inclusive for counting, stay exactly as they are.

Every use has to move together. QuellZeile is called by the stage-3 fit check and by the while loop that picks a stage when drawing a track header. SkalaText is called from GutterBreite, the fit check and ZeichneSkalenwerte. Since these are private members, the compiler will flag any call I miss. The same kind of cleanup is going on in neighbouring code. In RollFlaeche.ZeigeSteuerelement, alt, neu and abstand become anfang, ende and hoehe. In VerlaufRechnung, laengen becomes lagen, saetze becomes woerter and self becomes nachLinks. The PCAN, Kvaser and gs_usb probing swaps bare literals for named constants. I keep my part consistent with that style.

On edge cases, AchsenEnde of exactly 120 must still switch to minutes, because the comparison stays >= against the constant. The fit check still rejects when pl.Links is strictly below the required width, so the boundary behaviour is unchanged. Tracks without values still skip the scale-label width in GutterBreite.

For tests, the useful thing to pin down is that nothing moves. Axis labels should switch format at 119 versus 120 seconds and at 3599 versus 3600. GutterBreite for a given font and data should return the same width as before. Any layout that GutterBreite produces should pass the fit check's time-unit condition. A test comparing the fit check's left-room requirement with GutterBreite's base term would catch them drifting apart again.